The first-project branch of the resource creator wizard keeps the original project's name and full path in two local variables called `n` and `f`. These names are then used throughout the block: to rebuild folder and .csproj paths, to pass project names to the server and shared templates, to find the three projects again, and to build the client_script/server_script lines. Single letters make that block hard to read and review. The variables should get descriptive names. Behaviour stays exactly the same: identical paths, project names and appended lines.

Inside the `projectCounter == 0` branch, the code saves `project.Name` into `n` and `project.FullName` into `f`. Only then does it append ".Client" to the project's name. The order matters: `n` holds the bare base name, such as "Foo", and everything after it builds on that. `f` is used only to find the parent folder, which is moved to the same path with ".Client" appended. `n` is used far more often. It builds the path passed to `soln.AddFromFile`, the destination folders and names for the Server and Shared templates, the three `Equals` checks in the `foreach` over `soln.Projects`, and the dll entries in `linesToAppend`.

A reader can't tell what `n` means without scrolling back to where it is assigned. The existing comment even has to say "For n = \"Foo\"" to explain the path. I'll rename `n` to `name` and `f` to `fullName`, which match the `Project` properties they copy. I'll also update the comment so it says "name = \"Foo\"" and still matches the code. I'm not introducing a helper that computes `Directory.GetParent(soln.FullName).FullName` once, even though it is repeated. I'm also leaving the duplicated `Directory.GetParent(fullName).FullName` and the existing string formatting alone, including the missing space in `"    \"" +name`. Any of those would turn a pure rename into a change of structure. This should stay a change that is obviously behaviour-neutral.

The main risk is missing an occurrence or shadowing something. I'll check that `name` and `fullName` don't already exist as locals, fields or parameters in this method. If `name` collided, it would either fail to compile or quietly bind to the wrong thing. The loop variable is `p`, and the others are `client`, `server`, `shared`, `soln`, `project` and `templateFolder`, so the names I can see don't clash. The rest of the method and the class still need a quick look. I'll also scan the remainder of the method, beyond the `linesToAppend` array, for any other use of `n` or `f`. A leftover would fail to compile once the declarations change, so the compiler confirms nothing was missed. Since nothing else changes, no other file should need updating.

The comment about "|" or "=" in the server path describes how the template argument is built. It stays accurate because that concatenation is unchanged.

There's little to unit test, because the logic depends on a live Visual Studio solution object. The useful check is a manual run of the wizard with a project named, say, "Foo". It should still produce Foo.Client, Foo.Server and Foo.Shared in the expected folders. The appended client_script and server_script blocks should list the same dll names as before. If a harness exists, it should assert on exactly those project names and script lines.